The character sheet's health and healing flow has no test coverage. Nothing checks that injuries change the health state text, that the surgery, first-aid, medical-care and natural healing modes heal the right attributes or record the right value for the day, or that the fatigue and unconscious toggles are saved. Separately, the psi roll test never uses the manual roll modifier, so that path goes unchecked too. I want tests that drive these flows the way a player would and assert on what the sheet shows and saves, so regressions in healing are caught.

The psi roll test opens the psi roll panel, checks the psi and health costs, presses Roll, and expects the result to be the dice sum plus the Psi attribute modifier plus the Awareness skill modifier. It never touches the panel's own modifier control, so a bug in how a manual bonus reaches the roll would not show up. I'll press `Roll/_modifierPlus` five times before rolling and add 5 to the expected result. The effect value in `RollResultPanel` is derived from that same result minus 8, so it picks up the bonus with no further change.

Healing is the bigger gap. The sheet has a `CharacterStatesVC` with a state text and a switch text, and a `HealingModalWindow` that takes a `HealingMode`. None of this is exercised. To keep the setup short I'll add a small `Health(Attr)` helper that wraps `Character.FindAttribute`, and I'll apply injuries straight to the attribute models. Changing the model directly probably does not notify the views on its own, so after injuring I call `Character.ForceModelUpdatedMessage()` and run two headless frames before reading `_stateText`.

The first test follows the surgery path through the real UI. It injures Str, End and Dex by 1 and expects "need surgery". It then enters healing through `OnEnterExitSwitch`, raises the heal modifier twice, toggles Str and End, and applies. Str and End should end at 0 and Dex should stay at 1, which shows that only the toggled attributes are healed. After that the state should read "natural healing required" and the switch "rest". Last, it toggles fatigue and unconscious and checks that the saved data contains `"States":[8,2]`. For each toggle I both click it and call its handler, so the outcome does not depend on whether a headless click fires the callback. I'm matching the saved string exactly, so if the state encoding changes this assertion will have to be updated.

The second test opens the modal directly with `Navigation.ShowModalWindow(ModalID.HEALING, …, ModalWindowMode.NEXT)` and a local `Open(mode)` helper. Going through the states panel again would only repeat what the first test already covers and would tie every mode to whatever state the injuries produce. For first aid, Str has 3 injury and End has 1, and I toggle End before Str. The expected result is End at 0 and Str at 1. That pins down that healing is handed out in toggle order, not attribute order, and that the leftover points go to the next toggled attribute.

Medical care and natural healing store a value for the day when the window closes rather than healing right away. So for those modes I close through `CloseWindow` and assert on `Character.TodayHealingValue`. For medical care with one medic modifier step, I expect 2 + 3 plus the END modifier, taken from `rawCharacter.getAttributeModifier("END")`. For natural healing the die is random, so I click `_hex` and read `LastRoll` from the panel's `DieHexVC`. The expectation is then END modifier plus that die, which keeps the test deterministic. Opening the natural mode second also checks that the stored value is replaced, not added to the earlier one.

No production code changes here. These are test additions only, and they need `Select` from LINQ, which the existing file probably already imports. The assertions lock in the state strings, how healing is spread across toggled attributes, the day's healing value for the two deferred modes, and the saved form of the state toggles.